Every web-service call goes through a shared helper named only `a` on ServiceClient. The name says nothing about what it does, so call sites are hard to read and to search. The method should have a descriptive name that says it posts asynchronously and returns a typed response. Behaviour stays the same.

Right now every client, including ReceiptWsClient, BarcodeLookupClient and CreateLineClient here and many services elsewhere, awaits ServiceClient.a<T>(url, request). It gets back a ResponseBody<T> and then checks Esito and Errore. The single-letter name is unclear, and it hides that this is an async call that sends a request body. That makes the many call sites hard to scan.

I'm renaming it to PostAsync<T>, which matches the usual .NET async naming. I'm not adding a wrapper or keeping `a` as an alias, because that would leave two names for one operation. The signature, the generic parameter and the ResponseBody<T> return stay as they are, so the Esito/Response checks and the ConfigureAwait(true) at some call sites work unchanged. Every caller across the project has to move in the same change, or the build breaks. A compile plus a search for any remaining ".a<" reference is the main check. Existing tests of response handling should pass without edits.